The model project no longer builds against the updated Atlas libraries and the newer Unity container package. The meeting component still uses the old Unity namespace and older Atlas names for log levels, meeting settings, member flags and appointment states, so it fails to compile alongside the other model files being moved over. It should build against the new packages and keep behaving as before: the same log output at the same severity, meetings created with the requested initial media, removed memberships skipped, and only still-pending appointments listed in the upcoming window.

Today the meeting component imports Microsoft.Practices.Unity and refers to Atlas members that the updated libraries have probably renamed. ATLogLevel.INFO and ATLogLevel.DEBUG are used in the IsInService and MeetingCounter setters. The ATCMeetingSettings constructor is called with a named argument a_initialMediaType. The removed-member check reads ATCMeetingMember.Flag.Removed, and the appointment filter compares against ATCMeetingAppointmentState.Scheduled. The sibling files in this migration make the same kind of move: Unity instead of Microsoft.Practices.Unity, ATLogLevel.Information, ATConnectionState.NotConnected, ATCommandId.None and ATUri.UriKind.XMPP. So this file has to follow.

I am mapping each old name to its counterpart in the new API, not adding shims or aliases. The using switches to Unity. INFO becomes Information and DEBUG becomes Debug, so IsInService still logs at informational level and MeetingCounter at debug level. The named argument becomes initialMedia, and a_initialMedia still flows into it. Keeping the named form matters because a positional call would silently bind to whatever parameter comes first in the new signature. The nested Flag enum becomes the top-level ATCMeetingMemberFlags, and the bitwise test against Removed stays as it is.

The risky mapping is the appointment state. The code is meant to keep only appointments that have not yet happened, and the comment above it speaks of the Scheduled state. As far as I can tell, Initialized is the new library's name for that first, not-yet-started state. Before relying on that, I still need to check its enum definition, so that I don't quietly drop or pick up appointments in other states. If the meaning holds, the comment wording should be brought in line.

A test should pin down a few things. The upcoming-appointments list should include an appointment in the initial state within the window and exclude appointments in later states. Meetings where the self member carries the Removed flag should be skipped. Meeting creation should carry the requested initial media into the settings. Beyond that, the real check is a clean build together with the other migrated files.